The routine that runs update scripts is hard to read. Its XML document and its list of statements are held in variables named X and X1, which say nothing about what they hold, and every statement handler repeats X1[i] many times. The routine that lists the keys in an INI section calls ToString() on a value that is already a string, and one line ends in a stray double semicolon. I'd like these cleaned up so the script runner reads clearly. Behaviour must not change: scripts run as before and are marked processed the same way.

ProcessScript loads the script file into an XmlDocument held in X. If a script/processed node exists with the text "true", it returns at once. Otherwise it selects every script/statements/statement node into X1 and, for each one, compares the type child against DeleteFile, ReplaceString, AddSection, AddKeyToSection and EditKeyInSection. Each branch resolves the file path through ResolveScriptPath, skips a null target, and calls the matching helper with values read from the statement's child nodes. After the loop it sets or appends the processed node to "true" and saves the document back to the same file. The logic is sound. The problem is that X and X1 are opaque names repeated dozens of times, so a reader has to keep translating X1[i] into "the current statement".

I'm renaming X to script and X1 to statements. These are locals inside one method, so nothing outside ProcessScript refers to them and no caller has to change. The XPath literals "script/processed" and "script/statements/statement" contain the word script, but they are string constants, so the new variable name doesn't touch them. I should still check that the class has no field or member named script or statements that the new locals would shadow. Probably there isn't one, but it's a quick check.

I'm keeping this to a rename and not reworking the structure the code invites me to change. Each statement is compared against every known type with independent if blocks, and statements[i].SelectSingleNode("type") is evaluated again in each one. A switch on a cached type string, or a local for the current node, would be tidier. But that changes the shape of the control flow, and an unknown type currently falls through silently, which a reshaped version would have to preserve exactly. This is a readability pass, so I'm keeping each edit mechanical and easy to verify. The stray double semicolon after the appended processed node goes, since it is only an empty statement.

In the key-listing routine, returnString is the buffer that GetPrivateProfileString writes into, and calling ToString() on it before Split('\0') returns the same string. Removing the call changes nothing. The split, and the later dropping of the trailing empty and padding entries, stay as they are.

The edge cases are all about keeping behaviour identical. The processed check still compares InnerText to "true" exactly. The processed mark is still written only after the whole loop finishes, so a script that throws partway through runs again next time. The null-target guards stay in place for each statement type, and the File.Exists guards stay in place for DeleteFile and ReplaceString. The risk in a rename this repetitive is missing one occurrence or mistyping one. The compiler catches a missed occurrence because X and X1 no longer exist. It would not catch a swap, such as script where statements[i] belongs, if the types happened to line up. XmlDocument and XmlNode both expose SelectSingleNode, so I need to read each call site carefully and not rely on the build alone.

Since the behaviour is meant to be unchanged, a test should pin down the existing behaviour. Run a script that contains one statement of each type against temporary files and check the results: the file is deleted, the text is replaced, the section and key are added, and the key is edited. Then confirm the script file now has processed set to "true" and that running it again leaves the files alone. A second case is a script with no processed node, to exercise the append path. For the INI routine, a section with a few keys should still return exactly those key names and no empty or padding entries.